The tree-folder click helper, KlikMap, is copied into several test classes, and the copies have drifted apart: some wait for the background worker and let the windows settle, and some do not. Tests should click folders the same way everywhere, so results do not depend on which copy a class happens to have.

Right now ComposeTests, ReadTests, AddressTests and CryptoTests each hold their own private KlikMap. All of them move the mouse over the node and then click it. After that they differ. The ReadTests and AddressTests copies wait until BW is no longer busy and then call Even. The ComposeTests copy waits but never calls Even. The CryptoTests copy does neither, so it returns while the folder may still be loading. I want one public KlikMap in the Programma module, next to Knoop, Roep and Veld, that waits and then calls Even. Because module members are reachable without qualification, the callers can stay as they are. I do have to delete every private copy, because a class-level Shared method of the same name would hide the module one.

The Mono test runner also gets a second try in a fresh process. Each try clears and recreates the home directory and waits up to 120000 ms. The output of every failed try is collected into the final assertion message. The existing tests should still pass, and the crypto tests now run with the wait.